Absolute values across the game are computed with a project-specific helper, Misc.Abs, instead of Unity's built-in Mathf.Abs. This appears in the tweener code (amountPerDelta, the eased sampling in Sample, Play, Toggle and the static Begin setup), in the trap obstacle distance check and in the swipe gesture detection. The helper adds nothing the engine does not already provide, and it makes readers check what it does. All of these call sites should use the standard engine function, and gameplay, tween timing and swipe behavior should stay exactly as they are.

The tweener in namespace UGUI uses Misc.Abs in several places. The amountPerDelta getter takes the magnitude of either 1/duration, or 1000 when duration is zero or negative, and keeps the sign of mAmountPerDelta. The eased branch of Sample folds val around zero before squaring it. Play and Toggle set mAmountPerDelta from the magnitude of amountPerDelta, negating it for reverse play, and both static Begin-style initializers reset it to a positive magnitude. Elsewhere, DynamicTrapObstacle compares the z distance to the role with mTriggerDistance, and PlayerControlManager compares horizontal and vertical swipe deltas for both mouse and touch input. Every one of these calls works on a plain float, so Mathf.Abs can replace it with no change in meaning, as long as Misc.Abs is an ordinary absolute value.

I still need to read Misc.Abs itself to be sure it returns the same result as Mathf.Abs, including for negative zero. If it clamps or approximates, the swipe comparisons could change, because the mouse path compares scaled products and the down check uses a strict less-than. I will make the substitution everywhere rather than wrap the helper or redirect it, so only one way of writing this remains. Once I know whether other files still call Misc.Abs, I can decide whether to delete the helper. That search has to cover every file, not only the ones I have edited.

Tests should check that amountPerDelta gives 2 for duration 0.5 and 1000 for duration 0 or less, and keeps a negative sign while the tween is reversing. They should check that Sample's eased curve still passes through 0.5 at the midpoint and mirrors around it. They should check that a mostly downward swipe is still read as down, and a horizontal swipe past the threshold as left or right. They should check that the trap starts moving at the same distance as before.